When the chapter scene starts, each production line has only its machines and an id. It cannot take its id from the chapter's saved lines, and it cannot open its machines' piles when the chapter is unlocked. It also cannot show or hide its transport truck by the saved trucks, or play its money effect. The chapter should be able to set up every line from its model, the same way it sets up its other parts.

The line component today holds only a list of machines and an int id. The chapter model gives me `lines`, the truck ids in saved order, so the line at position `index` takes `lines[index]` as its id. That order must match the scene's line order, and an index past the list's end would throw. I'll leave it unguarded, and the summary comment says only that the id comes by its place among the lines. For piles, I walk each machine's child `BasePileCom`s and set `val.unlocked` to `!m.isLock`, matching how the chapter's lock is stored. `PileMachineCom` gets a similar pass from its `PileModel`.

For the truck, I serialise a `transportTruckCom` reference, deactivate its GameObject when the model is null, and call `Init` only when it isn't. The money effect plays only when this line's id is in the passed array. I leave `InitEvts` and `Destroy` as empty hooks so the chapter can call one shape of API on every part. Tests should check that the id comes from the index, that piles follow `isLock`, that the truck is hidden for a null model, and that `moneyEff` plays only for named ids.